Two behaviours of case files have no test today. First, when someone edits a provider's name or type in a session, or deletes a provider, and the providers are then synchronized, those edits and the deletion must survive rather than be overwritten or brought back. Second, when a case with a case ID is saved after an IP1 high alarm is added that carries only its alarm state and names no lead, the file must keep its case ID and must open again with that alarm and its value. Both need tests so that a regression shows up.

Configuration providers are reached through ConfigurationAccessor.EventProviders. They can be looked up with ByProviderId, changed through Name.LastName and Type, and removed with Delete. SynchronizeProviders(SynchronizationOptions.Default) then reconciles them. I am not sure what synchronizing does with a provider that the case XML still lists but the session has changed or deleted. If it rebuilds providers from the stored Provider elements, it could quietly bring back P2 or undo "Leeds" and "Paramedic". I would rather test this than reason it out from the sync code. So the test case file carries two providers: P1 with a first and last name, and P2 with only a last name. After the edits and the sync, the test checks that P1 has the new last name and type and that ByProviderId("P2") returns null.

The second test covers a round trip. The case XML gets a CaseSID of C-77 placed before CaseNotes. The test loads case 1 writable with a lock and adds an eIEAlarmIP1High event with a device time and only a HighAlarmState value of 1, so no lead value. It hooks CaseSaved so the case file is saved to disk when SaveCase runs. The lead is where I expect trouble. Writing an IP alarm probably depends on a lead value, and an alarm without one might be dropped, fail to write, or come back with extra or missing values. Writing also rebuilds the case XML, which could lose elements it does not model, such as CaseSID.

Reopening the file read-only lets me check both from outside. Parsing file.CaseFile.XML.Data shows whether the CaseSID element still reads C-77. A new session's CaseEntity.Events should hold exactly one IP1 high alarm. Its Values.Single() fails if a lead or any other value shows up, and its ValueInt32Raw must be 1.

Both tests use the existing MakeCaseFile, CaseXml and Open helpers, and they sit next to the test that round-trips every case event type. If either fails, the fix belongs in the provider sync or in the case-file writer, not in the tests. The tests only state the behaviour I expect to hold.